Local variable names in the list and panel code are vague or misleading. In SkillChangeListPanel the copied list of skills is called `cells` even though it holds SkillData and not UI cells. The selected pulldown text is just `str`. Readers have to trace each one back to learn what it holds. Rename these so the names say what they contain, with no change in behaviour.

In SkillChangeListPanel the method that builds cells copies User.Skill into a list named `cells`. It removes entries whose WeaponAttribute is neither this panel's attribute nor WeaponAttribute.None, sorts with pulldownSortFunc, and calls createCell for each entry. The name `cells` mixes up the data with the UI rows made from it, so I'll call it `skills`. In the sort pulldown handler, `str` holds SortPullDown.value and is compared against getSortPullDownText for each SortPullDownCategory. Calling it `selectedText` says what it is.

This is a pure rename. The null check on the copied list, the RemoveAll predicate, the sort and the break on the first match all stay exactly as they are. The same kind of cleanup goes through other panels too: `o` becomes `quests` in MissionListPanel, `v` becomes `position` in SkillChangePanel, and in RegisterPanel the loop variable takes the name `category` that the pulldown string had before. Since behaviour does not change, there is no new behaviour for a test to pin. It's enough that the project still compiles and the existing filtering and sort order of the skill list stay the same. Any test should check that order is preserved and that User.Skill itself is left unchanged.